The host libraries this plugin builds against now publish their types under the OM root namespace rather than BELREDOR. Every reference to BELREDOR.OMDB, BELREDOR.Common, BELREDOR.User, BELREDOR.Packet and so on in this project, including DBHelper, must follow that move so the plugin compiles and keeps working against the current host.

DBHelper imports BELREDOR.OMDB, BELREDOR.OMDB.DTO, BELREDOR.Common.Func and BELREDOR.User.UserServices. It also spells out BELREDOR.OMDB.OMRepository and BELREDOR.OMDB.OMLogRepository in full, both in the shared field declarations and in Init, where the repositories are built from OM_DB_PATH and OM_LOG_DB_PATH. With the host's root namespace renamed, none of these resolve, so the file no longer compiles. I only swap the BELREDOR prefix for OM. Imports and fully qualified names keep the same shape, and the Try/Catch that logs failures through LogData does not change. I don't want to rework the qualification style here as part of a rename.

The same rename has to go through the other files as well: Actions, BubbleChatView, ModCommon, OboChat, the LLM chat provider, and probably any I haven't touched yet. Some of them used partial names like Common.Func or Plugin.Details. After the move those could become ambiguous or bind to the wrong thing, so I qualify them fully with OM. The real test is that the whole project builds against the new host assemblies. After that, Init should still open both repositories at startup.